File paths such as the settings, printers database and helper executables are built by appending names straight onto the application's base folder. When a host reports that folder without a closing separator, the names run into the folder name and the files are not found. Separately, the server-override variable for the Firebase addresses is only honoured if it is set before the class is first touched. Both should work regardless of these details.

Right now BaseDirectory is AppDomain.CurrentDomain.BaseDirectory taken as is, and every path field, DbSettings, DbPrinters, ExePrnInfo, ExeSender and the rest, is that string plus a file name. If the host gives the folder without a trailing slash, "Settings.json" gets glued onto the last folder name. Rather than switching every field to Path.Combine, I normalise BaseDirectory once: strip any trailing '/' or '\\' and append Path.DirectorySeparatorChar. Because BaseDirectory is declared above the path fields, it is initialised before them. A root folder still comes out right after trimming, since the separator is put back, and a folder that already ends in a separator is unchanged.

The three Firebase addresses are static fields, so Url(...) runs once, during type initialisation. Going by its doc comment, Url swaps in the scheme and host from PRINTER_COUNTERS_SERVER, so a value set later, for example by a test process, is ignored. Making them expression-bodied properties means Url runs on every read. Callers read them the same way. A test should check that a base folder without a trailing separator still yields the settings file inside it, and that changing the variable after first access changes the returned address.